When a bill is checked out in this form, the staff commission records always get zero for the count-package share and the discount-package share, even when the bill contains count or discount package lines. Those shares should come from the bill's own package lines, as they already do in FrmBillCheckOut, so that commission breakdowns stay correct and consistent between the two checkout paths.

Where the staff commission rows are built, each sdi gets CountSuitPerforAmt and DiscountSuitPerforAmt from GetTypePerforAmt using the form fields this.CountSuitFee and this.DiscountSuitFee, not the local totals computed further down. Within BindInfo nothing I plan to touch fills those fields before the lines are bound. So they probably stay at their default of zero, and the package shares come out as zero. I still need to check the rest of the form to be sure nothing else writes them.

I'll fill the fields in BindInfo right after the early-cancel return, looping over bii. Lines whose ConsumeType is 普通计次 or 循环计次 add their TotalFee to CountSuitFee, and 折扣套餐 lines add theirs to DiscountSuitFee, which matches FrmBillCheckOut. I considered switching the commission code to the local totals instead, but its comment says the field reads are deliberate, and keeping the fields means every reader gets the same values. I'll also extend that comment to say where the fields are set. If BindInfo could run twice on the same form instance, the += would double count, so I need to check that or reset the fields first. A test should bind a bill with mixed normal, count and discount lines and confirm each staff member's package shares are prorated from those sums, and that a bill with no package lines still gives zero.